The delivery note form loses or misplaces data in several ways. If the cost grid is sorted, amounts are saved against the wrong costs. Opening the same note again from the list does not reread its costs. Coming back from attaching a cost wipes amounts typed but not yet saved. The tipo of an opened note can still be edited, although it is what finds the note. Deleting a note leaves its costs behind. After a failed PDF, the error is not reported and the next PDF of that note cannot be written. All of this should work, and tests should hold it in place.

Today frmRemito rereads a note's costs in txtId_TextChanged, which also handles MyBase.Activated. mostrarCostos fills dgvCostos from listaCostos. costosGrilla then copies each grid row's MONTO back into listaCostos by index. That pairing holds only while the rows stay in the order they were added. Once the user sorts the grid by DESCRIPCION, row i no longer belongs to listaCostos(i), and saving or printing gives one cost another cost's amount. I'll have each row carry its CostoRemito in its Tag, and have costosGrilla walk the rows and write each amount into the cost its row holds. Keeping a separate index map would break again the next time rows move, so the Tag is the sturdier choice.

The Activated handler is what erases typed amounts. Returning from frmAdjuntarCosto activates the form, the costs are read from the database again, and anything typed since is lost. I'll drop Activated from the handler. CmdCostosClick will then take the grid's current amounts before opening the attach dialog, and afterwards show the note's costs with those typed amounts kept. The code for that is probably best as a modal Using block. The test drives the dialog with a Timer, because a modal call blocks the test until the dialog closes.

Since costs are now read only when the number changes, frmListaRemitos has to handle reopening the note that is already shown. Setting txtId to the same value raises no TextChanged, so the list will empty it first and then set it. In the same handler I'll disable cboTipo whenever the form holds an existing note. The tipo is part of how the note is found when it is saved or deleted, so changing it on an open note would point at a different record. vaciarCampos presumably clears txtId, which turns cboTipo back on. That still needs a check, and the test asserts it.

CmdEliminarClick currently calls eliminarRemito and then vaciarCampos and deletes no costs, so the costo_remito rows stay behind as orphans. Before removing the note I'll delete each cost that obtenerCostosPorRemito returns for it. In CmdPDFClick, an exception from crearPDF, for example an empty amount, currently escapes the click handler. I'll catch it and show a message starting with "ERROR!". GeneracionPDF closes its FileStream only on the success path. After a failure the file stays locked because it was opened with FileShare.None, so the next attempt fails too. The close moves into Finally, with salida declared before the Try so Finally can reach it.

The tests should pin each of these down. The list test adds a second cost, checks cboTipo is disabled, sorts by DESCRIPCION and expects ESTIBA before FLETE. It edits the second row and confirms that monto_personalizado for the flete cost is 30. It then adds a third cost, reopens the same note through lista.seleccionar() and expects three rows. Finally it empties the form and expects cboTipo enabled again.

The PDF test blanks MONTO, expects a single ERROR! message, restores the amount, then prints twice and checks the text each time. A new test types 77, attaches ESTIBA at 40 through the dialog, and expects 77 and 40 in the grid. Another deletes a note and expects both remito and costo_remito to count zero.